Publishing a PostGIS layer does nothing. The background worker never runs its work or completion routine, so the publish label never turns green with "Publish Complete...". The "Manage Field Dashboard" menu item also does nothing when clicked. Other buttons, workers and menu items across Form1 are dead in the same way. These actions should respond again as they are meant to.

In this part of Form1, m_publishWorkerPOSTGIS_DoWork, m_publishWorkerPOSTGIS_RunWorkerCompleted and ManageFieldDashboardToolStripMenuItem_Click are plain private subs with the right event signatures. Nothing ties them to their events, so the worker's DoWork and RunWorkerCompleted and the menu item's Click fire with no listener. The same gap shows in the other partial-class files. The import sync worker, the publish sync worker, the XML sync worker, the count-storage worker, several buttons, cboProjects, cboAutoProcess, Panel13 and the help and project menu items all have handlers that are never hooked up. Probably the fields are declared WithEvents somewhere in Form1. That needs a look, because a Handles clause only compiles against a WithEvents field.

I'll add Handles clauses to each sub rather than calling AddHandler from the constructor or Load. That matches how VB designer code normally wires events and keeps each link next to its handler. I also have to check that no AddHandler for these events already exists anywhere. If one does, the handler would run twice. For the PostGIS worker that means a double publish, and for the menu item two dialogs. RunWorkerCompleted still ignores e.Error, so the label reads complete even after a failure. I leave that unchanged here. A test should check that RunWorkerAsync on m_publishWorkerPOSTGIS calls DoWork once and then sets labelPublishing to "Publish Complete..." in green. It should also check that clicking ManageFieldDashboardToolStripMenuItem opens frmFieldProjects exactly once.